Clicking a group header in the group list can crash the application when the mouse lands on text content rather than a framework element. Headers should toggle expansion reliably wherever they are clicked. Also, a failed group delete leaves the window dimmed instead of restoring its normal appearance.

Right now GroupHostListView_MouseDown casts e.OriginalSource to FrameworkElement and reads DataContext straight off the result. When the click hits a text element such as a Run, that element is a FrameworkContentElement, not a FrameworkElement. The cast yields null and the property access throws, which the existing comment even admits. I want to read DataContext from whichever of the two types the source is, using null-conditional access and falling back from one to the other. Then I cast the result to GroupListDataModel. Any other source ends up as null, so ContextMenuClickedGroup is null and nothing toggles, which is the existing behaviour for non-group contexts. I prefer this to walking the visual tree, because content elements are not visuals, and both types expose DataContext directly.

Separately, the delete-group handler's catch block only logs the exception. The window's Opacity was probably lowered before the delete started, so after a failure the UI stays faded. Resetting Opacity to 1.0 in the catch restores the window. A test should click on a Run inside a header, confirm IsExpanded flips without an exception, and force a delete failure to check that Opacity comes back to 1.